On Mono, grid columns created by our column helper stay empty when the grid is bound to a BindingSource whose list arrives later. For example, the submission history grid shows no submitted event count. The columns should fill with their property values on Mono too, as they already do on .NET.

The helper builds a column, sets its DataPropertyName and alignment, and adds it to the grid. On .NET this is enough: when the grid's BindingSource later receives a list, each column finds its property. Mono's DataGridView only matches DataPropertyName to a property when the grid itself is bound. If the grid points at a BindingSource that gets its list afterwards, the column never becomes data-bound and its cells stay blank.

The plan is to handle this inside the helper so every caller is covered. When the grid's DataSource is a BindingSource, I subscribe to its ListChanged event. On a Reset, if the column is still not IsDataBound and GetItemProperties now contains dataPropertyName, I rebind the grid by setting DataSource to null and then back to the BindingSource. The IsDataBound check keeps .NET and later resets from rebinding for no reason. If the grid has no DataSource yet when the column is added, nothing hooks up, so callers probably need to set DataSource first; this still needs a check at each call site.

Tests should read cell FormattedValue instead of DataBoundItem, so they pin down what the user actually sees. The submission history test should wait for rows to appear, then assert that the SubmittedEventCount cell shows "2".